The tray tests only cover the gift-first ordering, dragging an item onto the dress, and colour tiles. Three tray behaviours have no coverage. Tapping a locked dress should send the player to the store, and when the store reports no purchase the dress must stay unchosen and the item must stay locked. An item marked inactive must not appear in the tray at all. The item the current achievement asks for should pulse about every three seconds until it is chosen. Without tests these could break quietly, so I want them covered the way a player meets them.

Today the selection tray in the fixture lists Dress_Gold as the reward gift, then Dress_01 and Dress_02, and the existing tests hard-code that list and a container count of 3. To test the locked path I need a locked item in the tray. So the fixture data probably gains a Dress_Unicorn entry that is not unlocked. The ordering test then expects four names with Dress_Unicorn last, and the drag test expects 4 containers. The gift still has to be first and still has to carry a GameRewardItem.

For the locked case I drive it as a player would. I tap the Dress_Unicorn tile and wait a second so the store round trip can finish. Then I check that the dress ItemId is still null or empty and that GenericFunctions.IsItemUnlocked still says no. That the store "answers unpaid" in the test host is something I infer; I need to confirm how the host stubs it. For the inactive case I add Dress_02 to ActiveItemManager's m_InactiveItemIds and reload the "Standard" flow. The tray is built fresh at that point, and Dress_02 must be missing from it. Reloading matters, because the tray that already exists was built before the item was marked inactive.

The pulse depends on OpenTrays. It starts a constant pulse on the selection tray for each incomplete requirement of the current achievement whose type matches the step and whose item exists in the tray. The fixture's achievement wants Dress_02. So the tile begins at scale 1, and within a bounded Host.RunUntil it grows past 1.1. Time.time must be at least 3 by then, which shows the pulse waits its interval and does not fire at once.

After that I call StopPulsingItems on the tray and wait 3.5 seconds, longer than one interval, and check the scale is back to exactly 1. A single check right after stopping could land mid-animation, so waiting past an interval is the sturdier check. Every test but the pulse one also asserts Host.Exceptions is empty.